Several test classes open the main role's gear page the same way, by clicking the main city's floor button, waiting for the panel, then switching to the gear page. Each copy repeats this. I want one shared way to reach that page, so that a change to the sequence or its waits is made once.

Today each test that needs the role's gear page does five steps itself. It calls MainController.instance.OnClickFloorBtn on the "tabBtns2" button and waits with Until until a HeroUpgrade_MainRole exists. It then waits ten frames, calls SwitchPage(1) and waits two more frames. The same block appears once in JobsGearTests and twice in JobsHero2Tests. Since every one of them already holds a MainCity with its Frames and Until helpers, the natural home is a method on MainCity, OpenRoleGear, rather than a static helper in one test class. Because MainCity's file probably lacks the test files' usings, I'll fully qualify UnityEngine.UI.Button and UnityEngine.Object.

The behaviour must match exactly: the same waits, page index and Until message, so any failure still names "the main role's panel". Then I replace every copy with city.OpenRoleGear(). While there, I also fold the guild worship sequence into a static OpenWorship in Jobs2aTests, reused by JobsGuild3Tests. The existing tests are the check, since they should pass unchanged.